When a data item's default value is written into the private DataSetInfo section of the exported XML, a bit-string default for the bst attribute is saved raw instead of decoded. Only the right bit-string form should be converted, so exported defaults for those items are correct.

At present, the DefualtValue attribute passed to AddPrivateElement runs the default through FormattingBits.DecodeBits only when DOName equals "BSt" and da.DefaultValue.Length is 13. In every other case the raw value goes in. The check is on the wrong name. The bit-string default belongs to the bst data attribute, so the test should be on DAName, compared against "bst" exactly as written, case-sensitive. The 13-character length also does not match the encoded form DecodeBits expects. It should be 15, so the values that really need decoding get decoded.

I keep the length check as a guard, so values that are already decoded, or that have other lengths, still pass through unchanged. The element's Name attribute still uses DOName, which is correct. I should probably look at the other places that call DecodeBits or compare against "BSt", to see whether they make the same mistake. A test should check that a bst default of 15 characters gets decoded, that one of any other length is left alone, and that non-bst attributes are never decoded.